Comparing a ModuleDescriptor with == or != throws a NullReferenceException when the left operand is null. Callers expect ordinary value semantics here: two nulls compare equal, null compares unequal to any instance, and neither operator throws.

Right now operator == calls desc1.Equals(desc2) directly. A comment even warns that a null left operand throws and tells callers to cast to object first. operator != negates that same call, so it has the same failure. That is a trap: anyone writing `desc == null` or comparing two fields that might be unset gets an exception instead of a bool. I want to handle null inside the operator. I cast desc1 to object before comparing it with null, because writing desc1 == null would call this overload again and recurse forever. If desc1 is null, the result is whether desc2 (also cast to object) is null. Otherwise I fall back to Equals, which probably already deals with a null argument, but I should check that.

I rewrite != as the negation of ==, so both operators share one null-handling path and cannot drift apart. A test should cover null == null being true, null versus an instance in both orders, and that != is the exact inverse in each of those cases.